Resource handling and error reporting in the parameter classes need tidying. When reading a Name=Value parameter file fails partway, for example because a property value cannot be parsed, the file handle stays open until the garbage collector gets to it. Saving has the same gap if writing fails. The retry loop around the parameter clone also rethrows its final failure in a way that discards the original stack trace, which makes intermittent failures hard to diagnose. Files should always be closed on error, and the final failure should keep its original stack.

The save routine opens a StreamWriter on a FileStream with FileMode.Create, writes ToString(), then calls Close. The load routine opens a StreamReader with File.OpenText. It loops over lines, matching each against a Name=Value regex and passing the captures to ParsePropertyFromString, and closes the reader only after the loop ends. Anything that throws inside the loop skips the Close. On the save side, a throw from WriteLine or ToString skips Close the same way. I am wrapping the body in try/finally and calling Close in the finally block. A using block would work too, but try/finally keeps the existing reader and writer variables and explicit Close calls, and it matches the same fix in the sibling class. That class uses `.+` for the value rather than `.*`. I am leaving both regexes as they are, because this work is about cleanup, not parsing. The loop body moves inside the try without any change in behaviour.

The retry loop makes up to six attempts with a 2 ms sleep after each failure. On the last failed attempt it calls `throw ex`, which resets the exception's stack trace to the rethrow site. Changing this to a bare `throw` inside `catch(Exception)` keeps the original trace. The exception variable is no longer needed, so I drop it to avoid an unused-variable warning. The comment that says rethrowing resets the stack trace is now wrong, so I update it too.

For tests, I would load a file where ParsePropertyFromString throws on some line. After the exception, the file should be deletable or openable for exclusive write, which shows the reader was closed. For the retry path, I would force every attempt to fail and check that the caught exception's stack trace still contains the frame that originally threw, not just the rethrow location.